On a first install, the full download does not reliably take each bundle from the newest server version that lists it. If a bundle cannot be downloaded, the game carries on to Login without it. A failed download should show the failure message, and its OK should download everything again correctly.

For a full load, the check flow sets m_CurBundlVer to ServerBuldleVer but leaves m_iPatchVer null. The per-bundle version lookup then has no version list to work from, so the version each bundle is fetched from is probably wrong. I could add a full-load special case to that lookup. Instead, I will fill m_iPatchVer with every version from pString. The list runs newest first, as in "5/4/3/2/1", so the existing patch path should pick the newest version that lists each bundle without a new branch. I still need to confirm that the lookup takes the first match.

On failure, nothing currently marks a bundle that could not be downloaded or opened. After the download routine finishes, a null data.AssetBundle should set IsDownloadFail. The full re-download resets m_CurBundlVer before calling CheckPatch(true), and it must also clear IsDownloadFail there, or the retry fails again on a leftover flag. A failed entry now carries a null bundle, so AssetBundleInfo.UnLoad has to skip the Unload call in that case. The test should cover a first start with the server at version 2 and an unreachable server during the download. It should check that "The download failed. Please try again." appears and that the game does not reach Login. It should then tap OnClick_ReAllDownload and check that Panel_Login appears and that the Resource_prefabs_ui pref equals 2.